The input mask's container-event handler still uses the old container action names for "document modified" and "document released from the stack", which the shared action set no longer provides. The mask has to keep reacting to both events so edits and retransfers refresh it correctly.

Right now the handler checks whether args.UID equals HeftId. For DFM_DOC_MODIFIED it calls LoadMaskData with the current UID. Since HeftIdOld then equals HeftId, ShowIndex only reapplies enabling. For DFM_DOC_RELEASED_STACK it clears HeftId first, so HeftIdOld comes out empty and ShowIndex reloads the index. The CONTAINER_ACTION values are being renamed across the project; sibling masks already switch to names like CONTENT_CHANGED, INDEX_CHANGED and CREATED. These two comparisons would stop compiling. The modified case maps to CONTENT_CHANGED and the released-stack case maps to RETRANSFER. I keep both branch bodies and the clear-HeftId ordering unchanged, so behaviour stays as it is.

I also make UCInputMask partial so the class can be spread over more than one source file. Any other part that names a base class must name the same one, and I still need to check that. Other uses of the old action names in this class need a look too. A test should pin three things. CONTENT_CHANGED with a matching UID only refreshes enabling. RETRANSFER with a matching UID reloads the index. A non-matching UID does nothing.